When a saved report request is reopened in FrmRepInterExt and saved again without edits, its loaded rows do not keep their own operations. Each loaded row takes whatever operation sits at the same position in the operations grid, which is usually a different one. Re-saving an unchanged request should keep each row tied to the operation it was originally saved with.

Right now OperacionElegida returns the row's Tag, and when the Tag is empty it falls back to DGVOperaciones.Rows(i).DataBoundItem. Rows added by a double click carry a Tag. Rows rebuilt from a saved request do not. So for those rows the operation is taken from the i-th row of DGVOperaciones, which has nothing to do with what was saved. Re-saving writes the wrong operation, typically the grid's first one. I could try to improve the positional fallback, but position is the real problem. Instead, when the loop that rebuilds the rows from the saved request adds a row, I'll set its Tag to the DGVOperaciones row whose NUMEROREFERENCIA matches that row's NumReferencia. Then every row carries its operation and OperacionElegida can simply return the Tag. A drawback is that First throws if no operation has that reference, so I still need to confirm the operations grid is always loaded before this loop runs.

For the test, the existing scenario in RegulatoriosTests already reopens a saved request by double clicking in DGVBuscaDatos and checks that the loaded row is "DIAZ". I'll add a save right after that, before marking the request as sent. The expected messages then need one more "La información ha sido guardada exitosamente" between the delete confirmation and the "sent" prompt. The test should show that this save goes through and that the row keeps its own operation.